The owner-side consultation tests have gaps and fragile spots. The camera-switch test on the phone starts from whatever camera order the fake webcam list happens to have, so it never checks that switching works when the back camera comes first. Changing that order must not leak into later tests, because the fake camera list is shared. The chat helper finds the capsule's status by a child's name, which breaks if that name changes. Several comments and one parameter name are also wordier than they need to be. I want the tests stricter and less brittle.

In PhoneSwitchesCameraAndBothImagesFlip the phone side starts with WebCamTexture.Installed in its default order. Judging by the isFrontFacing flag, the front camera is probably listed first. The test then switches camera and checks that both images flip. That covers one direction only: front at start, back after the switch. The mirroring rule depends on which camera faces the user, so I want the call to start on the back camera and switch to the front one. That case is the one most likely to hide a wrong flip.

The easy fix is to reverse WebCamTexture.Installed at the top of that test, right after SetUp books the consultation and before LiveSide builds either side. Installed is a shared static list, though. If I reverse it and never restore it, every later test in the run starts on the back camera, and the result would depend on test order. Reversing again at the end of the test is not enough, because a failed assertion skips it. The test class's Dispose always runs, so I override it there. I sort the list so front-facing entries come first, then call base.Dispose. Sorting on isFrontFacing, rather than reversing, gives the same end state whether or not the test ran. A double reverse would mess up the order for any test that never touched the list.

There are edge cases. With more than two fake cameras, the sort only promises front-facing before back-facing. List.Sort is not stable, so the order among cameras that face the same way could change. That is fine if the fake list holds one camera of each kind, but I should check the fake's setup to make sure no test depends on the exact order beyond that. Sorting in descending order of isFrontFacing (true before false) matches what I believe the default is. I should confirm that against the fake's declaration so the restore really puts the list back.

OpenChat waits for a TchatCapsule under the shown TchatsManager and picks the TMP_Text named "status". That ties the test to the object's name in the prefab built by ChatsTab. If the capsule names its children differently, the helper throws instead of waiting. I would rather read the last text in the capsule, since the status is probably drawn after the other labels. That is still an assumption about layout, but the prefab built in the test controls it, so it is easy to keep true. I should check TchatCapsule's fields to confirm the status label is indeed last. The 40-second timeout and the Select-then-wait-for-screen flow stay as they are.

The rest is tidying. I rename the callEnded parameter of NextConsultationOpens15MinutesBeforeOrAsksForPayment to ended, along with its one use. In the next-consultation test I put lister.nextConsult into a local RDVCard, so the assertions read the card's typeTextObject and vetTextObject without repeating the path. I also shorten a few summaries and comments so they say the same thing with fewer words. None of this changes behaviour.

The camera test should pin down both images flipping correctly when the phone starts on the back camera. The rest of the suite should pass in any order, which shows the restore in Dispose works. The chat tests that go through OpenChat should still reach their screens for each status string.